The job state catalogue has no way to express several states that the device workflows and the Android app need to record. A job cannot be marked aborted, finished with or without errors, unactioned, unable to complete or unable to start. A pickup or delivery stop cannot be marked as started. A task cannot be suspended, stopped, routed to the next customer, or left with no state at all. Callers that set these states need them to exist with stable codes and readable labels. Those labels must round-trip through the string helpers, and no code that is already stored may change meaning.

Today TASK_STATE is numbered implicitly from NEW at 0 to ORIGINAL_UNASSIGNED at 12. JOB_STATUS uses explicit values from RECEIVED 0 to CONTINUED 7. PICKUP_STATUS and DELIVERY_STATUS are each numbered 0 to 4 and end with their UNACTIONED member. Each enum has an int-to-label switch and an enum-to-label switch, and these return "Unknown" for anything they do not list. JOB_STATUS also has a string-to-int helper that returns -1 when nothing matches. The pickup and delivery string parsers fall back to their UNACTIONED member. The workflow code and the Android StartJob want to put a job into STARTED with its stops in a started pickup or delivery status, and they compare against further states. The catalogue has nothing to name the started stops, so those callers have no valid target.

The hard constraint is code stability, because these ints are persisted and exchanged. For TASK_STATE, PICKUP_STATUS and DELIVERY_STATUS the ordinal is the code, so the only safe move is to append. I am adding JOB_ROUTE_TO_NEXT_CUSTOMER, Suspended, Stopped and Empty_Task_State after ORIGINAL_UNASSIGNED, which gives them 13 to 16. PICKUP_STARTED and DELIVERY_STARTED go after the UNACTIONED members and become 5. It would read more naturally to put "started" before "arrived", but that would renumber every existing stop status, so I am not doing it. JOB_STATUS is different. Its doc comment warns that a member with no value takes the previous value plus one, and the last declared member is DRIVER_ACK_UNALLOCATE = 6. The new members therefore each get an explicit value, ABORTED 8 through UNABLE_TO_START 13, so that none of them collides with CONTINUED at 7.

Each new member needs a label in both the int switch and the enum switch, and the two labels must be identical, as the comments require. For JOB_STATUS the string-to-int helper also needs the six new labels, or GetJobStatus(Job) would return -1 for a status that this code itself wrote. The pickup and delivery parsers need "Pickup Started" and "Delivery Started" branches. Without them the new status would silently come back as the UNACTIONED fallback, and that is a real behavioural trap.

Empty_Task_State is an odd case. Its label is string.Empty, so GetJobTaskState(16) returns an empty string rather than "Unknown". Anything that treats an empty TaskState as missing will treat this state the same way, which appears to be the intent. I should check whether a string-to-TASK_STATE parser exists anywhere and what it does with an empty string. The member casing, Suspended and Stopped and Empty_Task_State, differs from the upper-case members, and I am keeping it because callers refer to these names.

I am updating the doc comments so the stated ranges stay true: TASK_STATE notes Empty_Task_State at 16, the int overload covers 0 to 16, pickup and delivery are 0 to 5, and JOB_STATUS lists ABORTED 8 to UNABLE_TO_START 13 with fourteen defined codes. Elsewhere, the Android StartJob and the workflow transitions move to STARTED, ACCEPTED, COMPLETED, IN_PROGRESS and the new started stop statuses. Any other stale references still need a sweep once this catalogue compiles.

Tests should pin the numeric codes: the existing TASK_STATE values 0 to 12, Empty_Task_State at 16, pickup and delivery UNACTIONED still at 4 with STARTED at 5, and JOB_STATUS 8 to 13 distinct from CONTINUED. They should check a label round-trip for every JOB_STATUS, PICKUP_STATUS and DELIVERY_STATUS member through both the int and enum overloads and back through the parsers. They should also check that "Unknown" comes back for TASK_STATE 17 and pickup or delivery 6, that unmatched job status strings give -1, and that the empty label for Empty_Task_State holds.